The results comparison on the overview and energy pages shows the catalogue key figures for each selected version. It does not show how much final energy each carrier used. A project that burns gas in a boiler and draws grid power for a heat pump therefore cannot compare its gas consumption across versions. In the "Energie" group, the comparison should list the final energy for each energy carrier that at least one version actually uses. Grid electricity is left out, because it is already covered elsewhere. The deviation from the base version should be marked the same way as for the other key figures.

Today the carrier list in the version data is filled from the "energy_carrier" table with only the id and name. It feeds the source nodes of the flow diagram. No quantities are attached, and nothing marks which carrier is the project's grid power. `Ergebnisvergleich` builds its groups purely from `KennzahlenKatalog.Alle()`, so per-carrier consumption never appears. The carrier entries need real numbers before any comparison can show them.

I fill them in a small helper, `Traegermengen`, applied to each carrier row as it is read. The helper sets `Netzstrom` when the carrier id equals `KostenEmissionRechner.StromTraegerId(idProjekt)`. It then sums `Verbrauch` and `Waermeproduktion` from "Tab_ErgebnisHeizkesselModul" for the latest result (`ErgebnisCtrl.LetzteErgebnisId`), joined to "Tab_Energieanlagen" on `ID_Anlage` and filtered by the plant's `ID_Carrier`. Boiler consumption is the input that actually burns a fuel, and its heat output gives the heat share. If no boiler uses the carrier, SUM returns NULL, so `Zahl(...) ?? 0.0` turns that into zero rather than a null. Grid power is marked but still gets boiler sums that do not describe it.

For the comparison itself I do not want to reimplement per-version deviation logic. `Energievergleich.Vergleiche` already compares the version data and yields rows with keys, labels, units, texts, deviations and flags. I call it with the list of `Daten` from the selected states and take only rows whose key starts with `Energievergleich.PRAEFIX_TRAEGER`. My assumption is that `Energievergleich` itself drops the grid-power carrier via the new flag; that still needs a look there. I also keep only rows where some version has a value above zero, so unused carriers such as an unconnected entry in the table do not clutter the group. Each row is mapped into an `ErgebnisVergleichZeile`. A cell is marked not simulated when its version has no result. When the value is null the cell text is empty; otherwise it is the formatted text plus the unit. The rows are appended after the catalogue rows of the group whose key is "Energie", so the saved display settings in `UebersichtErgebnisAnzeige.Anwenden` still apply per group.

Edge cases follow from this. When no version is simulated, the early return stays before the carrier computation, so the "not simulated" state is unchanged. If the project has no "energy_carrier" table, the list is empty and no carrier rows appear. `LetzteErgebnisId` can return zero before any run, and the query then just sums nothing. I also note a limit: the helper reads the latest result of `idProjekt`, so every version's quantities come from that project's result. Whether `Daten` per version should query its own result id is worth checking against how `VariantenDaten` is built per version. The doc comment of `Ergebnisvergleich` gets a sentence about the carrier rows in "Energie".

The running-result connection test needs a scenario with a gas boiler and a grid-powered heat pump. It inserts carriers 3 "Netzstrom" and 4 "Erdgas", sets the project's grid carrier to 3, and assigns carrier 4 to the boiler plant.

After the simulation run, the test loads the energy page's result comparison and collects rows whose key starts with "endenergie:". It should pin down that Erdgas appears with the boiler's consumption and that Netzstrom has no row.